The AI source file pulls in namespaces it no longer uses: Map, Map.Elements.Blocking, Pathing and Units.Modules.Trains. Those stale references tie it to parts of the project it does not need and clutter the file. The file should depend only on what it actually uses.

This AI file opens with using directives for GalsaNia.BW.Game.Core.Map, Map.Elements.Blocking, Pathing and Units.Modules.Trains. The project is being trimmed down to the types it really relies on. Other files are getting the same cleanup, and types such as Unit, UnitMovement and the module classes are being declared in the Units, Units.Modules and Layers namespaces. Once that is done, these four imports probably resolve to nothing the file needs. A stale using can even break the build if its namespace stops existing. I will delete those four lines and keep Actions, Game, Orders, Units, Units.Modules and Layers, plus the System ones.

I also considered adding the missing namespaces back, but that would keep a dependency the AI code does not use. Before removing anything, I still need to check the file body for any identifier that only resolves through one of the dropped namespaces. Pathing and Trains types are the likely candidates. There is no behaviour to test here. The check is that the project compiles, with no unresolved types or ambiguous references in this file.